The data-bound collection classes behave wrongly with grids and editors, starting with the TransactionDetails list. Pressing Escape during an edit leaves the changed values in place instead of restoring them. A removed item keeps reporting changes to its old list. Replacing an item is announced as an addition. Sorting neither redraws bound controls nor makes IsSorted true. The list also claims to support searching. Bound UI should see accurate notifications, cancelling an edit should really undo it, and the same behaviour is wanted across all the similar collections.

In TransactionDetails, BeginEdit copies the entryData field into backupData, and CancelEdit copies it back. entryData is never populated with the object's state, so this swaps a reference and leaves the property values alone. Escape in a grid therefore does nothing. I plan to drop entryData, take a MemberwiseClone snapshot in BeginEdit, and copy its values back onto this in CancelEdit with ObjectHelperClass.CopyProperties. A shallow clone is enough because the state is probably simple values. One thing needs checking: the clone also copies parent and inTxn. CopyProperties probably walks only public properties, and if Parent is one of them, assigning it could have side effects. I want to look at that.

On the list side, OnRemoveComplete sets the removed item's Parent to this rather than null, so its later edits still raise ItemChanged at position -1. I will set it to null. OnSetComplete reports a replacement as ItemAdded, and a bound control would then add a row, so it should be ItemChanged at the same index. SupportsSearching returns true, but Find is probably not implemented in a useful way, so I will return false instead of claiming a feature that does not work. ApplySort sorts InnerList and reverses it for descending order, but it never sets m_SortDir and raises no event. I will set m_SortDir from the direction and fire the shared resetEvent, which makes IsSorted and SortDirection truthful. The Budget, UserInfo, AddressBook and Account collections have the same patterns and get the same fixes, along with their stale comments.

Tests should check that CancelEdit restores values changed after BeginEdit, and that a removed item's Parent is null and its edits raise nothing. They should also check that a replacement raises ItemChanged at its index, and that ApplySort raises one Reset and leaves IsSorted true.